The module startup and shutdown code, and the tests that exercise it, use opaque single-letter names for their namespace, the handle struct, the startup flags, the domain counter, the process exit list pointers and several helper methods. A reader has to go back to a comment to learn what each flag means, and the tests read as strings of letters. I want every one of these given a name that says what it holds or does, with the tests updated to match, so the startup and unload logic can be reviewed and maintained without decoding it. Behaviour must not change.

Today the module code lives under a namespace called b, the four-byte handle struct is h, and Module1 keeps its state in fields named bu, bw, cb, bx, cg, ch and cf. The only key to them is a comment: bu means the per-process part is started, bw the native part is started, cb that this module started the native part and owes a _cexit, and bx counts started domains. cg and ch are the encoded begin and end of the process exit list, kept like the app-domain list, and cf is its size in slots. Helpers kp, kr and ks throw a load exception, throw an aggregate of nested exceptions, and hook DomainUnload and ProcessExit.

Nothing is wrong with the behaviour. The problem is that the names carry no meaning. The test file shows it clearly: assertions like Module1.bu && Module1.bw && Module1.cb only make sense with the comment open beside them. So the fix is a pure rename, nothing else.

For the names I follow what the code already suggests. The app-domain exit list is already __onexitbegin_app_domain and __onexitend_app_domain, so the process list becomes __onexitbegin_m and __onexitend_m, and its size __exit_list_size, rather than inventing a new scheme. The flags become perProcessInitialized, nativeInitialized and cexitOwed, and the counter becomes initializedDomainCount. The namespace becomes CrtImplementationDetails and the struct HandleSlot. The helpers become ThrowModuleLoadException, ThrowNestedModuleLoadException and AddUnloadHandler, with their parameters named message, innerException, nestedException and handler. Once the names say it, the field comment shrinks to the one line about cexitOwed, which still needs explaining. kq I leave alone for now.

Some edge cases need care. kp has a managed overload and an extern DllImport overload with the same name, so both get renamed together to keep the overload set intact. For the extern one I still need to check how its entry point is resolved, since renaming it may change what gets looked up. Every field keeps its FixedAddressValueType attribute and its type, and the IsInitializationNeeded comment and body need rewording to use the new names, with the same logic. Anything else in the project that names b, h or these members needs a search and an update, or it will not build.

The test file changes only in names. The using directive switches to the new namespace. Casts of the language-support struct become HandleSlot pointers. The local copies in the flag test are renamed perProcess and native so they no longer shadow-read as the old letters.

The tests should keep pinning exactly what they pin now. After the class constructor runs, both exit lists are non-null, the domain count is 1, all three flags are true, the startup state is __initialized and defaultDomainRefCount is 2. After DomainUnload the callbacks run in the order "first second ". All four list pointers are null, the count is 0, the flags are false, the state is __uninitialized, the ref count is 0 and the default domain handle is null. The IsInitializationNeeded cases must still hold for each flag combination, and the finally block must restore both flags. The handle slot must round-trip the string "step failed" and be zeroed after destruction. If all of that still passes, the rename changed no behaviour.